When my hero dies in a raid and waits in the dead zone, switching to the camera marker of a seat whose player has left still offers the "watch" button. There is nobody there to watch. That seat should show no watch button at all, the same as any seat with nothing behind it.

In the dead zone, ShowCameraButton looks up the PhotonPlayer in the slot that a_PlayerToWatchIndex points to. The player array comes from MultiplayerPhotonManager.RoomIndexString. When a player leaves, his slot can stay in that list as null. The code only searches for a matching PlayerCombatant if the PhotonPlayer is non-null. After that it turns on m_CameraModeButton and sets its function to GoIntoCameraMode in every case, and the label reads the missing player's properties anyway. The fix I want is to call HideCameraButton and return early whenever no combatant was found. That one check covers both an empty seat and a player whose combatant can't be matched. The existing comment is now wrong and needs updating to describe this.

For the test, I register a hero, start a co-op match and wait for the first wave. Then I kill the hero and step frames until m_InDeadZone is set. I append an empty entry to RoomIndexString so there is a vacant seat, and call ShowCameraButton(1). The test asserts that the camera button is not active.